The cooking scripts are hard to read in places. A local variable in the oven's colour fade is named cLol, and other files use names like ass, obj2, vector2, length (for a random pick) and gameObject (a local that shadows the inherited property). There are also redundant ".gameObject" calls after GameObject.Find, and the random range is written in hex. I want these cleaned up so the code says what it means, because reviewers stumble over them and some names read as unprofessional. Gameplay behaviour, timing and colours must not change at all.

In CookingOven there are two places that fade cookie sprites toward a target colour. The first eases the "back" sprite toward goldenB by a quarter of Time.smoothDeltaTime each frame. The second darkens both "back" and "Frosting" toward Vector3.zero, with the frosting darkening at half the rate because it divides by blackLegacy * 2. Both do this by copying the sprite's Color into a Vector3 named cLol, lerping it, and rebuilding a Color with alpha 1. The variable only ever holds an RGB triple, so I'm renaming it rgb. In Start, goldenBrown and cRecepie are read through GameObject.Find(...).gameObject. Find already returns the GameObject, and .gameObject on a GameObject returns the same object, so that hop does nothing.

This is a rename and tidy-up, not a fix. The easy path would be to extract a helper that lerps a colour through a Vector3, since that pattern repeats three times here and once more, on a renderer's material colour, in CookingRecepie.ColorDough. I'm not doing that yet. A helper would have to decide what to do with alpha: the oven forces 1f, while ColorDough reads v.a to choose a speed and then also writes 1f. Folding those together risks a subtle behaviour change in a change that should be behaviour-neutral. I also keep the repeated FindChild("back") lookups as they are. Caching them would be a separate performance change.

Dropping .gameObject changes nothing about null handling. If Find returns null, the old code also threw a NullReferenceException at the .gameObject access, one step earlier than the new code throws at GetComponent or renderer. I'm leaving GameObject.Find("Bowl").gameObject in CookingMain for now because I'm limiting that file to the one line I touch. It is probably worth sweeping later.

The same treatment goes elsewhere. In CookingRecepie, the local named gameObject shadows the component property, so it becomes doughSprite, and vector2 becomes target. AudioSource arrays become sources, and obj2 becomes cookie or ovenSceneBg. In CookingPt2Main, the random index was named length, which is wrong. It becomes pick, and 0x12 becomes 18 so it matches the comment about values 0..17. The same file also drops its empty explicit constructor. Unity components shouldn't rely on constructors, and an empty one adds nothing. The rchs/rschs naming in CookingIngredientShaking gets made consistent. I should grep the whole project for other cLol or ass uses, and for any serialized field that might be renamed by accident. Only locals change here, so Unity's serialization is unaffected.

There is little new behaviour to test. The useful check is a play-through of the oven stage. Cookies should still brown to golden and then blacken with frosting lagging, and the character reactions should still fire about half the time across all 18 picks. The project must still compile with no warnings about unused or shadowed variables.